The delta arrays that trace objects compute against a reference trace, `GetDeltaYArray` and `GetDeltaXArray`, give wrong results in two cases.

First, when the reference is empty, a trace that was once given double data and then float data still returns the old double values. The stored data type is ignored.

Second, when the current trace is empty, the result should be the reference's values negated, because the delta is trace minus reference. That already happens for float data. For double data, though, the reference's own array is returned unchanged and un-negated. Callers who write into that result also alter the reference trace.

Both functions should honour the data type and return negated values in a fresh array.

Today both delta functions check for a non-null double array before they look at the float one. When the reference has no points, I return `this.YDataD` (or `XDataD`) whenever it exists. A trace that switched from double to float data keeps its old double array, so the stale values win over the current float data.

The empty-current-trace branch has the same ordering problem and a second fault. If the reference's double array is non-null, it is handed back directly: not negated, and not copied. The float branch, by contrast, builds a new array of negated values. Delta means trace minus reference, so an empty trace should yield the negated reference. The double branch is simply inconsistent, and returning the live array lets a caller corrupt the reference.

My fix has two parts. I gate each double-array use on `DataSetType` not being `Float` before trusting the array, which is the same idea being applied in the overlay summing code. In the empty-current case, I allocate a new array sized to `referencedTrace.PointCount` and fill it with negated values, mirroring the float path.

I loop to `PointCount` rather than the array length, because a backing array could be longer than the live data. I keep the check as "not Float" rather than "equals Double" so that any other data-type value still falls through to the double array, as it effectively does now. The explanatory comments above both functions need rewording to match.

A test should cover these cases:
- An empty trace against a double reference of 1, 2, 3 should give -1, -2, -3.
- The X delta should likewise come back negated.
- Once the trace holds two points, the result should be the difference over the overlap, then the reference's value negated beyond it.